Speaker and background names in the scene XML only display correctly if they are written in lowercase. A capitalised name, such as a speaker written the way it appears on screen, fails the dictionary lookup and the scene breaks. Authors should be able to write these names in any case and still get the right portrait or background.

In Start, StoryTeller fills portraits with keys lowercased from portrait_info. The comment there says XML speaker and background names must be lowercase when they are looked up. The "background" case reads the background attribute and indexes backgrounds with it unchanged. The speaker branch does the same with new_speaker against portraits, and its comment says that lookup is not lowercased, unlike the speech lookup. So any uppercase letter in the XML misses the key. I still need to check whether backgrounds is filled with lowercased keys the same way.

The fix is to lowercase the looked-up name at each lookup site, matching how the keys are stored. I would rather not rely on XML authors following a casing convention. A case-insensitive dictionary comparer could also work, but it would leave the lowercasing in Start redundant and change how the dictionaries are built. The null-speaker path stays as it is, because ToLower is only called after the null check. I'll rewrite the comments to say that both keys and lookups are lowercased. A test should load a scene with mixed-case speaker and background names and check that the correct sprites appear.